The RCP path of the session is broken. Outgoing RCP packets carry no type marker, so the receiver cannot tell them apart from KCP packets and route them. Changing the conversation id after construction updates only the RCP side, not the KCP one. Merged sends copy whole backing arrays instead of the segment slices. The last-receive time is refreshed even when nothing arrives, so idle peers never time out. All of this should work correctly.

Right now the KCP output delegate appends s_PacketTypeKcp after the payload when the buffer has room. The RCP delegate sends the buffer untouched, and its check is buf.Length >= len. The receiving side is being changed to read the last byte of each datagram as the packet type and strip it before decoding the conv. So RCP output has to append s_PacketTypeRcp in the same way, and the check must become strictly greater so there is a free byte to write into. The ConvId setter updates mRcp.m_convId but not mKcp.conv, so the two protocols drift apart. I'll set both. I'll also pass mConvId to the KCP constructor without the (uint) cast. That is probably fine only if the constructor takes the wider conv type; I still need to confirm its signature.

When sends are merged, unitedInfo.AddRange(segs[i].Array) copies each whole backing array, offsets and stale bytes included. Passing the ArraySegment itself adds only the slice, because it is enumerable. In ProcessReceiveQueue, mLastRecvTime is set before the queue is switched. Idle sessions then look alive forever, so I'll set it only once the queue is non-empty. Tests should check four things. A received RCP packet ends with the RCP type byte and routes to RcpEx. A segment with a non-zero offset merges to exactly its bytes. Changing ConvId reaches both protocol objects. A session with no incoming data reaches the receive timeout.